When an existing break (przerwa) record is opened for editing, the remarks field stays empty even though the record has a stored description, so users cannot see or keep what was saved earlier. Separately, when the database returns a warning while creating a correction or cancelling a break settlement and the user answers "No" at the first question, the form keeps whatever warning-override state it had before. That state can then be carried into later attempts. The remarks should load with the record, and declining a warning should always leave the form with no overrides pending.

The record-loading code fills the form controls from the first row of `tabela`: the dates from `przerwa_od` and `przerwa_do`, the symbol, and the issue and receipt dates from `data_wys` and `data_wpl`. It never touches `txt_uwagi`. The stored description is never shown, and if the save path writes `txt_uwagi` back, an edit could probably overwrite the saved description with an empty string. The fix is to set `txt_uwagi.Text` from the `opis` column, right next to the symbol, in the same style as the other fields.

I convert with `ToString()`, the same as for `symbol`, not with a cast. A null description comes back as `DBNull`, which turns into an empty string, so the field simply shows blank. What still needs a look is whether the query behind `tabela` really returns a column named `opis`. If it does not, `tabela.Columns["opis"]` is null and reading `.Ordinal` throws while the form loads.

The second problem is in the result handling after each stored-procedure call. There are three of these blocks: one for creating a correction and two for cancelling a break settlement. Each branches on `komunikat_nr`. Values at or below -255 and at or below -100 roll back, show an error and set `ignoruj_komunikaty` to 0. The warning branch, at or below -200, rolls back and asks a Yes/No question. Only on Yes does it go on to a second question, whose answer sets `ignoruj_komunikaty` to `komunikat_nr`, to its negation, or to 0. If the user answers No at the first question, nothing assigns `ignoruj_komunikaty` at all. It keeps its value from the previous pass. That value is probably what decides whether the operation is retried and what gets passed back to the procedure. So a user who refuses a warning may still have an earlier acceptance applied, or may be pushed into another round.

The smallest correct fix is an else on that first question that sets `ignoruj_komunikaty` to 0. This matches the error exits from these blocks, which also set it to 0. I could instead reset the variable once before the branching, but the existing style assigns it explicitly on every path. Keeping the change local to the faulty path leaves the other branches exactly as they are. The fix has to go into all three blocks, because they are copies of the same logic with different error texts. The two settlement-cancellation blocks also share the same message text, so I need to be careful that neither one is missed.

I am deliberately not reworking the nested prompt sequence in these blocks. This fix is only about making the No path leave a defined state. I also check that nothing else depends on `ignoruj_komunikaty` surviving a refused warning, which seems unlikely, since the rollback has already happened on that path.

For testing, I would open an existing break that has a description and confirm that the remarks field shows it. I would do the same with a record whose description is null and confirm the field is empty and nothing throws. For each of the three operations, I would force a warning-level return, answer No at the first prompt, and check that the transaction is rolled back, nothing is retried and `ignoruj_komunikaty` is 0. I would also run the sequence where an earlier warning was accepted and a later one is refused, since that is where the stale value used to leak through.